The rectangle picking and rendering code is harder to read than it needs to be. The pick method keeps a local that only copies the selection state before returning it. The flag for the second triangle's hit test seems named for the wrong corner. The stream unbind carries a noisy cast. Tidy these up without changing behaviour.

The pick method casts a sight ray and tests it against the two triangles that make up the rectangle. It XORs the combined hit into `selected`, so a hit toggles the selection and a miss leaves it alone. It then copies `selected` into `intersection` and returns that. The local adds nothing, so I will drop it and return `selected` directly. The XOR toggle and its comment stay exactly as they are. A click that deselects still returns false. The second triangle's flag is called `hitNW`. From how `a`, `b` and `c` are built from the corners, that triangle is probably the south-west half, so the name misleads anyone who compares it with `hitNE`. I will rename it to match the corner and update the XOR expression to use the new name.

In `Render`, the unbind call `SetStreamSource(0, (VertexBuffer)null, 0)` carries an explicit cast. I want to remove it. `SetStreamSource` may have more than one overload, though, so I still need to check that a bare `null` compiles without ambiguity and still reaches the overload that detaches the buffer. A test should pin down the toggle behaviour. A hit on either triangle flips the selection and returns the new state. A miss returns the state unchanged. A hit while selected returns false.